When a new sales circular (good award, award R or credit) is saved, the form does not show it under its new number. Saving it again then adds a second circular instead of updating the first. After a save, the form should show that circular, and later saves should update it.

After saving, the code rebinds HeaderSource through UseX for the current CallType_. It then moves CurrencyManager.Position to HeaderSource.Find("AId", txtAId.Text). For a brand-new circular, txtAId probably still holds nothing, or an old value, at that point, because the AId only comes into being on insert. Find then misses or hits the wrong row. The form shows some other header, and the next save takes the circular as new.

XArefId is probably the id the save routine just wrote. I plan to position on it in all three cases: GoodinAward, GoodinAwardR and GoodinCredit. I still need to check that XArefId is set on both the insert and the update path, so that editing an existing circular still lands on the right row. Pushing the id into txtAId first would also work, but the variable is the direct source.

The test should do the following:
- Save two new award circulars in a row and expect txtAId to equal the previous Max(AId) plus one each time.
- Change Aref and save again.
- Expect Max(AId) unchanged and Aref stored as 55.

The shared grid-typing helper needs to become Friend so the test can use it.